In the touch handler of UIMethods, the RaycastHit for the UI button raycast has the unclear name "ini", which makes the button-matching logic harder to read. Rename it so its purpose is obvious, with no change in behaviour.

When the game is not paused, the handler casts a ray from the camera through the first touch position. It then checks the hit collider's name against "PauseButton", "DronButton" and "EBButton". The RaycastHit that receives the result is called "ini", a name that says nothing about what it holds, so anyone reading these name checks has to stop and work it out. Calling it "hit" follows the usual Unity convention and reads naturally in hit.collider.name.

This is a pure rename of a local variable: its declaration, the out argument to Physics.Raycast, and each comparison that reads it. The scope is the one block, so nothing outside it is affected. I'm keeping the button name strings exactly as they are, "DronButton" included, because the nearby comment says buttons are matched by collider name. Behaviour should be identical, so a test only needs to confirm that each named button still triggers its branch.